The enumeration callback delegate in the native interop class is named TormeRexEnumDeviceFunc. Every other native member uses the all-caps TORMEREX prefix. Callers must spell the delegate in this odd mixed case. It should follow the same TORMEREX naming as the rest of the API.

The interop class declares TORMEREXEnumDevices with a TormeRexEnumDeviceFunc callback parameter, marshalled as StdCall and taking a device path string plus a context pointer. The function and the surrounding declarations use the TORMEREX prefix, so the delegate is the odd one out. I want to rename the delegate to TORMEREXEnumDeviceFunc. Adding an alias or a second delegate type would leave two incompatible types for the same callback, so a plain rename is cleaner. The delegate's signature, calling convention and the DllImport entry stay exactly as they are, so marshalling does not change.

Because the delegate is internal, only code inside this assembly references it. The enumeration wrapper that builds the delegate from enumDeviceCallback and passes the GCHandle context must be updated to the new name. Any other references still need a search. Compilation is the main check. An enumeration test should confirm that devices are still collected through the callback.